In the scene built for tests, holding or double-tapping a placed piece in the editor does nothing. The touch lands on a collider that has nothing beside it to identify the piece. Picking, moving and deleting pieces by touch should work so the editor tests can exercise them.

Right now the piece's drag collider, a BoxCollider2D, sits on a separate "DragCollider" child of the piece's object. It is sized to the item's grid footprint, global::Main.gridWidth times itemGridWidth and itemGridHeight, and is stored in item.dragCollider. When the editor picks what a touch hit, it probably reads the ColliderItem on the same object as the collider that was hit. On the child there is no ColliderItem, so a hold-to-move, a double-tap delete or an eraser drag over a placed piece finds nothing.

I could make the pick code look up the parent instead. But the game code probably assumes the collider and the item share an object, so the scene should be built to match that. I'll add the BoxCollider2D straight to g and keep its size and the dragCollider reference as they are. The tests should pin down three things. Holding cell (2,1) for 0.6 s and dragging moves the KickerRight to 4,3. Tapping cell (0,0) twice deletes the Lane. The eraser clears the rest. Each result should show up in the saved file and again after a reopen.